The island job tests have to pass the sandbox rig into every helper that builds a network prefab, places it or wraps it in a job dispensor, even though these helpers do not seem to need it. This threads `rig` through small builder functions that have no other use for it. Prefab building for tests should not depend on a rig, so that mission and prop builders stay simple and can be shared.

Today the plowing test builds its mission with IslandJobKit.NetworkPrefab(rig, path, type) and starts the job through IslandJobKit.Dispensor<FarmPlowingJobDispensor, FarmPlowingJobMission>(rig, mission). The disco, recycle and taxi tests do the same, and their private builders (Mission, Machine, Taxi, Stop) take a SandboxRig only to pass it on. Building a networked prefab probably does not depend on which rig is running, so the parameter is noise. I'll move prefab creation to SessionKit.NetworkPrefab(path, types...), which is rig-free. I'll also drop the rig argument from IslandJobKit.Dispensor and IslandJobKit.Place instead of keeping overloads that ignore it.

Every caller has to change together. That means the plowing test here, the disco, recycle and taxi tests, and the private builder signatures in those files. IslandJobKit.SpawnCharacter still takes rig and stays as it is. Other job tests probably call the old signatures too and need checking. Before I remove the parameter from Dispensor and Place, I need to confirm the kit really never uses it, for example to register prefabs with a particular host. The existing assertions stay the guard: the field reaches 100% raised, the disco dance starts, the rubble appears and the taxi job runs. So I should check that these still pass unchanged.